The zone partition and zone type items are created as plain numeric fields, so the settings screens render them as free-number inputs. Both should present as a choice among fixed options, so a user cannot type an out-of-range value into a zone setting.

When the protocol layer builds the zones wrapper, it loops over numberOfZones. For each zone it creates one Item for ItemKeys.ZonePartition and another for ItemKeys.ZoneType. Each starts with an empty display string and a Value of "0", and is tagged ItemType.Numeric. That tag is probably what the view layer reads to pick the editor. So partition and zone type come out as open number fields, even though each can only take a small, fixed set of values. The fix is to tag both items as ItemType.Radio and leave the key, the default value and the assignment to the zone alone.

The item-type enumeration is being reworked at the same time. The zones view model now filters on Enumerable and CheckedOrNot instead of Zone and ZoneValue. I still need to check that Radio exists in that enum and that whatever renders a Radio item knows the options for partition and zone type. A test should check that each zone's Partition and ZoneType come out as Radio with Value "0".